GameManager has inconsistently cased or unclear names. GetDatazigg breaks the casing used elsewhere, CheckactiveReset does the same, and OutHigh's countdown uses the vague local cou. Callers and tests have to match these odd spellings. The names should read consistently, with no change in behaviour.

GetDatazigg loops over dataConfig.dataZiggProducts and returns a DataZiggProduct. Its lowercase "zigg" doesn't match the type name, so I'll rename it GetDataZigg. The callers all need the same edit: ProductControl, ChoseProductControl, ItemChoseProduct, the loop in the other GameManager partial, and the test classes JobTests, SaleTests, MoreJobTests and PurchaseTests. CheckactiveReset becomes CheckActiveReset, and ProductControl's call to it changes with it. The local tempTimeCountClound is a misspelling, so it becomes tempTimeCountCloud. I'm leaving dataConfig.timeClound alone because it's a stored field, and renaming it could probably affect saved data.

In OutHigh, cou counts down from 20 and is written to txtTimeHigh each second. secondsLeft says what it holds. The loop bound stays 20, and the text format stays secondsLeft + " s". Everything here is a pure rename, so the existing tests should pass once they call GetDataZigg. A search for the old names should turn up no remaining references anywhere, including in other files.